The locate and keyboard code in the project explorer tree control has names that say the wrong thing. Node coordinates are held in variables named as if they were counters. A boolean that reports whether a tree path was found is named as if it held a node. A MouseEventArgs local has a misspelled name. A few casts on values that already have the target type do nothing but add noise. I want these cleaned up so the code reads as what it does. Behaviour must not change, because locating elements and the Return and context-menu keys have to keep working exactly as they do now.

The code already works, so this is only about reading it. When Return is pressed with a node selected, the handler takes the node's Location.X and Location.Y, builds a left-button MouseEventArgs with a click count of 2, and passes it to ProjectTreeView_NodeMouseDoubleClick. The context-menu path takes the same two values and builds a right-button EntityTreeNodeMouseClickEventArgs with a click count of 1. In both places the values sit in locals called counterX and counterY. They are coordinates and count nothing, so I will name them x and y. The MouseEventArgs local is spelled mouseDouleClick, and I will correct it to mouseDoubleClick.

The worse problem is the boolean in the locate methods. DrillToTreeNode and DrillToTreeNodeType return bool, but the result goes into a local called selectedNode. In the Return handler, selectedNode is an actual node variable, so in this class the same name means a node in one place and a yes/no result in another. Someone reading "if (selectedNode == false)" could easily think it is a null check on a node. I will rename it nodeFound in every locate method that uses it. That covers the entity locate path, the path-string overload, the type-based path through DrillToTreeNodeType, and the last overload that submits the failure message without displaying it. A consistent name across these methods also shows that they share the same pattern.

Next are the redundant casts. "(INamedEntity)entity as INamedEntity" casts and then applies as to a value that already has that type. The "as string" after each string.Replace does nothing either, since Replace already returns a string. Removing them does not change behaviour. I will keep the hard cast on the INamedEntity line instead of switching to a pattern or as-plus-null-check. The line is guarded by "entity is INamedEntity", so the cast cannot fail, and rewriting the guard would be a structural change I don't need here.

I am deliberately not extracting the duplicated path normalisation (backslash to slash, "/Local Types" to "/LocalTypes") into a helper. The two copies look the same, but one strips " : " segments afterwards and the other does not, as the comment there says. Merging them is a separate change with its own risk. The same goes for the repeated "drill, else focus the top node and show the not-found message" block. The copies differ in the text they pass to LocateNotSuccessfullyInfoMessage, and one does not call Display, so I will leave them separate.

There are no edge cases that change. Each rename is local to its block and doesn't clash with a field or another local. That matters most in the Return handler, where x and y sit inside the "selectedNode != null" block. I should check with a build that no other local in those methods is already named x, y or nodeFound. In the extended tree renderer, the brush made from e.Appearance.ForeColor is called textBackground even though it is the text colour, so I will rename that to textBrush in the same pass.

Tests should confirm that nothing has changed. Pressing Return on a selected node should still reach ProjectTreeView_NodeMouseDoubleClick with the left button, a click count of 2 and the node's location. The context-menu key should still open the menu with the right button at that location. Locating a known path should still select the node. Locating an unknown path should still select the top-level node and raise the not-found message, shown or only submitted exactly as each overload does today.